Three lesson-editing methods (teacher assignment, classroom assignment and the lock update) mark the lesson data as modified even when nothing was applied. The modified flag should only be raised when lesson changes actually land, so users are not prompted about, or saving, changes that never happened.

Each of these methods gets a result, vvReturn, and inside a conditional block walks the returned entries. For each entry it finds the matching lesson in LessonCtn.SquadLessonList by AutoId and copies over Teacher1Id, Classroom1Id or IsLocked. IsModified = true sits after that block, though, so it runs on every path, including when the block is skipped. The block's condition is probably that the call succeeded. A rejected or failed update therefore still marks the container dirty, and whatever relies on IsModified, such as save prompts, treats an untouched state as changed.

The fix is to move the assignment inside the conditional block in all three methods, right after the copy loop, so the flag goes up only on the path that writes to the lessons. The return value stays the same, so callers need no change. I considered resetting the flag on failure instead, but that would wrongly clear a flag left set by earlier real edits. A test should pin down that a failed or rejected call leaves IsModified as it was, and that a successful one sets it, for each of the three methods.